When a job database has a connector paired with a second component record, a local refresh should map the connector's own symbol plus a plug and a jack. All three should carry the catalog number from the database. Today nothing verifies this, so a regression in paired-connector mapping or in catalog values could slip through unnoticed.

The refresh tests already open Job1.mdb, add rows to tables, save, and check that EnterAndRefresh reports "LOCALREFRESH: Successful" before inspecting Active.CurrentDesign.LocalComponents. I want the same pattern for a paired connector. I add two COMP rows for tag X1 in the same location and cabinet, both with catalog "X1-CAT" and manufacturer "MFG". One row is of type ConnectorFemale. The other is a PARAM record at handle 1E. I also add a PINS row on 1E whose pin data is "1P,J", which should make the refresh derive both a plug and a jack from the paired record.

The test should pin down the exact count of components named X1, which is three: the connector symbol, then the plug, then the jack. Each of them must have CatalogNumber "X1-CAT". That second check makes sure the copied plug and jack inherit the catalog values and don't come out blank. I only add a test and change no production code. If the count or the catalog check fails, the mapping code will need a look.